Picking a lobby that is already full from the online lobby browser does not end cleanly. Choosing it should start no network client, should not take the lobby into the queue, and should leave the queue idle. That way the player stays in the hub and can pick another lobby.

Joining from the lobby browser runs through LobbyDataEntryController.JoinLobby, and the queue then acts on the chosen lobby. I suspect the full-lobby case is not handled as a refusal. The client may be started, or the lobby ID may be kept in Queue, before Steam turns the entry down. That would leave NetworkClient active or the queue in a non-idle behavior with a lobby it never joined. I want the rejection path to undo all of that, and I still need to read the queue's entry-response handling to confirm where the state leaks.

The test hosts the hub and creates a friend lobby. It sets MaxMembers to 1 so the friend alone fills it, then opens the matchmaker and toggles the lobby list. It asserts there is a single entry and calls JoinLobby on it. It then waits, with a frame limit, until the server is down and the queue is Idle. After that it checks three things: NetworkClient is not active, Queue.GetLobbyID differs from the full lobby, and the behavior is Idle. Checking all three pins down that no client started, the lobby ID was not kept, and the queue settled back to idle.